Several event tests only check the end state: the month advanced, a girl's age is right, the scene switched to LoginBonus. They pass even when the engine logged exceptions along the way, and the new-year test never confirms the character actually appears afterward. The tests should fail on any engine exception during these flows and should prove the character is back on screen. Separately, a comment gives an outdated reason for pre-setting an achievement rank.

Right now the ball-championship test ends by asserting the toast text "舞踏会で優勝！" and that Data.month is 9. The test that ends on age 14 in month 1 checks that MainStory(Clone) is gone and stops there. The heroine-switch test stops once the active scene is LoginBonus and the active girl is ユキ. None of them look at EngineLoop.Exceptions, so a coroutine or callback that throws partway through goes unnoticed. I want each of these flows to finish with Assert.Empty(EngineLoop.Exceptions). That gives a precise failure tied to the flow that broke, rather than an unrelated assertion failing later.

For the month-1 / age-14 case I also want to pin down the visible result. After the story closes, the character should be respawned under CharactorSet. That probably takes a frame or so, so I wait 1 second first and then assert that CharactorSet/chara exists. I check for exceptions after that wait, so the wait itself is covered too. Putting the exception check in a shared teardown would be broader, but an explicit assertion at the end of each test is clearer and leaves the other tests alone. Finally, the comment about achieve_rank_status[4] should state the real reason for setting it: it keeps the achievement's prize money from mixing into the money being checked. The old wording said achievement effects were a separate task.